The online bench self-tests lean on helpers whose names don't say what they return. One reports whether a forge metal is still closed to a player, but its name reads like a lock state rather than a count of 1 or 0 that can be summed. Another returns a message type's field names joined by commas, but its name sounds like it returns field objects. Elsewhere in the self-tests a layout helper has an opaque name. I want these helpers renamed so each check reads as plain intent, without changing what any check expects.

Today the forging floor check in the online benches self-test calls Locked(player, material) three times per line and sums the results. The comment above it has to explain that Locked "counts 1 for each closed metal", so a sum of 3 means copper, iron and steel are all closed. The field check compares Fields(typeof(AttributeSpend)) with "Attribute,Seq" and Fields(typeof(SleepReport)) with "Seq". Both work, but the names make the reader stop. Locked sounds like a bool, yet the check does arithmetic with it. Fields sounds like it returns reflection objects, yet the check compares it to a string.

The cause is naming, not behaviour. I'm renaming Locked to TooHardFor and putting the material first: TooHardFor(ForgeMaterial.Steel, player) reads as "is steel too hard for this player", and 1 or 0 follows naturally from that. Fields becomes FieldNames, which says it gives names and fits the comma-joined string it is compared against. The comment above the first sum changes to name TooHardFor, so it still explains why 3 means all three metals are closed.

I could keep the old helpers and add the new names as wrappers. That leaves two names for one idea in a partial class that is spread over several files, and the next reader has to check they match. I could also make the lock helper return a bool and compare each metal on its own. But the checks deliberately sum three calls to assert "all closed" and "none closed" in one line, and the failure messages print each count. Keeping the int return and changing only the name keeps every expected value and message shape as it is.

Swapping the argument order is the one risky part. ForgeMaterial and Player are unrelated types, so any call I miss will fail to compile rather than quietly pass the wrong value. The definitions of the helpers probably live in another part of the partial class, and those have to be renamed and reordered too. I still need to check whether any other self-test file calls Locked or Fields. The same clean-up reaches the physics self-test, where the opaque nee becomes LaysOut at both call sites (the armour bench placement and the furniture paint). The bench order tests also get their inline Order builder folded into a shared edited-order helper with named edits. Those have to land together, or the build breaks.

Every expected value has to stay as it is. A new character still sums to 3. No point can be spent on Forging, so Forging stays at 0 and Unspent at 60. After XpForLevel(49), Forging is exactly 49, with steel at 1 and iron at 0. After the gap to XpForLevel(50), the sum is 0, Unspent is still 60 and Salvage.UnlockedFor(player) holds. The field strings stay "Attribute,Seq" and "Seq". Only the names in the failure messages' expressions change; the wording the messages print does not.

The self-tests pin this down. Once everything compiles, running them should give the same pass results as before, because nothing these two checks compute has changed. If the floor line now fails, I reversed an argument inside a helper body instead of only at its call sites. That is where I'd look first.